In the GUI, mathematics and output editing commands stay disabled after a measurement is stopped, so users cannot add or change math operations on an idle measurement. The checks compare against an old stopped-state value, but the measurement state enum now uses a Ready state for "idle, not running". These commands should be enabled whenever the measurement is idle again.

Several enabled-state getters in this file gate their command on `Measurement.State == EnumMeasurementState.MeasurementStopped`. That covers the "adding" command, whose comment says adding is allowed only while the measurement is stopped, and four similar getters that also require `_Enabled` and a non-null `_guiMathematics`. The measurement state model now seems to report idle as `EnumMeasurementState.Ready`. Other files already compare against `Ready` where they used `Stopped` or `Settings`. The new test stops a measurement and then waits for `meas.State == EnumMeasurementState.Ready`. So after a stop, these getters are probably never true, or they fail to build if `MeasurementStopped` no longer exists. The fix is to compare against `Ready` in every such getter. I keep the other conditions as they are: `_Enabled`, the null checks, and the `Mathematics != null || Output != null` requirement. I am not adding extra states to the checks, because commands should stay blocked while the state is `Running`.

I still need to search the rest of the project for leftover `MeasurementStopped`, `Stopped` or `Settings` comparisons. The renamed `EnumWorkingMode` and `EnumPostProcType` members elsewhere suggest a broad migration. A test should pin down the sequence start, stop, wait for `Ready`, then expect these commands enabled, and expect them disabled while the measurement is `Running`.